Every delegate marshaler in the gemini_uwp_bridge ABI layer builds its interface ID anew on each use. The IsPointWithinHandleEvent helpers do this when a marshaler is created and when a native delegate pointer is wrapped, and they use a per-delegate lookup whose name differs from the delegate's own name. The other delegates follow the same pattern. I want each delegate to resolve its IID in one consistent, shared place keyed by the delegate's type name, without constructing a Guid on every call. Marshaling behaviour must stay exactly the same.

Today CreateMarshaler, CreateMarshaler2 and CreateRcw for IsPointWithinHandleEvent each call new Guid(DelegateIids.IsPointWithinHandle()). CreateMarshaler first checks managedDelegate for null and returns null in that case. CreateMarshaler2 has no such check, and CreateRcw uses the IID to get an IDelegateVftbl object reference before wrapping its Invoke. Constructing a Guid on every marshal is wasted work on a path that may run often. The bigger problem is naming. The lookup is called IsPointWithinHandle, but the type is IsPointWithinHandleEvent, and sibling delegates such as ItemChangedHandler, IsRotationStartedEvent and IsPaidUserChangedHandler have the same mismatch. A reader has to map each helper to its delegate by hand.

I'll point all three call sites at global::ABI.gemini_uwp_bridge.InterfaceIIDs.IsPointWithinHandleEvent. That is a single member named after the delegate type and passed directly wherever a Guid is needed. I'm using the fully qualified name because it matches how the surrounding generated-style code refers to ABI types and avoids any ambiguity inside this namespace. I considered keeping DelegateIids and caching its result in a static field in each marshaler class. That would still leave the IID definitions spread across classes and keep the mismatched names, so one shared InterfaceIIDs class is the cleaner choice. Whether the InterfaceIIDs members are plain static properties or fields, and whether they return by value or by reference, still needs a look. The MarshalDelegate and GetObjectReferenceForInterface parameters must accept whatever form they take.

The null handling stays the same: CreateMarshaler still returns null for a null delegate, and CreateMarshaler2 still passes its argument through unchecked. GetAbi and FromAbi don't use the IID and don't change. What matters is that the IID value is identical to the one DelegateIids produces today. A wrong GUID would make QueryInterface fail at the native boundary, or make CreateRcw wrap the wrong interface.

The same edit has to go into every delegate marshaler in this layer, including ItemChangedHandler, IsRotationStartedEvent, IsPaidUserChangedHandler and JumptokenResponseHandler. InterfaceIIDs needs an entry for each of them. Once nothing references DelegateIids, it can probably be removed. A test should check that each InterfaceIIDs entry equals the GUID the old DelegateIids helper produced. It should also check that CreateMarshaler returns null for null, and that a delegate survives a round trip through CreateMarshaler2 and CreateRcw and still invokes.